The todo API tests pass the user id where a task's instance id belongs, so instance-related behaviour is never really checked. I want them to use a distinct instance id and assert it on created items. While touching the area, tidy the app service's constructor formatting.

MyTodoAppService takes an ICurrentUser plus repositories for InstanceDto, ToTaskDto and ToReadDto, and only assigns them to its fields. Its signature spreads the four parameters over separate lines. Collapsing them onto one line changes nothing about how the service is built or injected. The parameter order, types and field assignments stay identical, so no caller or container registration needs a look. I am keeping it purely cosmetic rather than reshaping the service, because the real issue lies in the tests.

In the tests, TaskBody sets instanceId to UserId. A mix-up between those two ids would therefore go unnoticed. I will give the tests their own instance id and build the "other" body by swapping it for a fresh Guid. The many-create test should then assert that the first created item carries the expected instanceId, and that a batch update renames both items. Moving the tests to JsonNode keeps that indexing compact.